Under Mono the main window cannot run correctly, because there is no user32 library. The form's calls for the focused window and for sending a window message (used for the cue banner) throw instead of simply doing nothing. The window should run without them: no focus is reported, and the cue banner is left out.

Right now GetFocus and SendMessage are bare DllImport externs into user32.dll, so every caller reaches native code directly. On Mono that library or entry point is missing, and the first call throws DllNotFoundException or EntryPointNotFoundException. That is probably during focus checks or while setting a cue banner. I keep both names as the ones callers use. The externs get a "Native" suffix, with EntryPoint pinned to the old names (user32 exports SendMessageW, which CharSet.Unicode still finds). Each gets a small static wrapper that catches only those two exception types and returns 0. Zero already means "this thread owns no focus" for GetFocus, so callers treat Mono like a window that has none. Losing the SendMessage result means the banner simply does not show. Guarding each call site, or checking the platform once, would spread the concern across the form. The exception filter also keeps real marshalling errors visible.

The other partial files are being adjusted for the same kind of run. The status band now skips ids that have no cell. BuildVisualSearch moves to after the Markups chip is created. A test would be hard without Mono. What can be pinned down is that on Windows the wrappers still return the native results, and that the form builds and shows with the user32 calls failing.